The bug-report SMTP test relies on a `python3` executable whose `smtpd` and `asyncore` modules are gone from recent Python releases, so it breaks on machines or CI images without a suitable Python. It is also timing-sensitive: it sleeps for a second hoping the server is up, and it frees a port before the server rebinds it. The test should check, entirely within .NET, that a bug report reaches an SMTP server.

Right now `ABugReportReachesTheSmtpServer` picks a free port by starting a `TcpListener` on loopback port 0, reads the port, and stops the listener. It then launches `python3` with an inline `smtpd.SMTPServer` subclass that appends each message to a temp file, sleeps 1000 ms, runs `SendABugReport` against that port, reads the file, and in `finally` kills the process and deletes the file. That ties the test to an external interpreter and to modules that newer Pythons no longer ship. The freed port can also be taken by someone else before Python binds it, and a slow interpreter start can outlast the sleep. Any of these makes the test fail for reasons unrelated to the code under test.

I'd rather have a small disposable SMTP receiver in the test `Controls` namespace, probably called `LocalSmtp`, than install Python or pin a version. It keeps its loopback listener bound for its whole lifetime and exposes `Port` plus the collected `Mails`. `using` replaces the kill-and-delete cleanup. This also removes the need for the `Diagnostics`, `Net` and `Sockets` usings here. The receiver needs just enough of the protocol for our sender: a greeting, EHLO/HELO, MAIL, RCPT, DATA until a lone ".", and QUIT. It must store each message before it acknowledges DATA, so that by the time `Run` reports "sendingComplete" the mail is already in `Mails`. Without that, the assertions would race the receiver thread. The test keeps asserting the event sequence and checks that the joined mail text contains "Subject: MTS Bug Report" and "Live data freezes".